The XML doc comments in the helpers that build animation frame path lists carry auto-generated boilerplate that adds nothing, like "Path." for path or "The ordinary list." as the return text. The same filler appears across the models and data-access code. It should go, so the documentation that remains says something real and is easier to read and maintain.

GetOrdinaryList and GetListWithRepeats both have summaries followed by tags that only restate the identifier. Path gets "Path.", startRepeat gets "Start repeat.", nrOfRepeats gets "Nr of repeats.", and the returns text just echoes the method name. The one tag that says something specific is nrOfImages, "Nr of image files to contain in list." I keep that one, and I keep the summaries, including the note on GetListWithRepeats that i marks the start of the repeat. I delete rather than rewrite, because rewriting every parameter description goes beyond this tidy-up and the summaries already explain intent.

The same rule applies elsewhere. I drop echo-style param and value tags in DuroLibCategoryItem, DuroLibCookItem, CookItemExtraData, VariantExtraData, KeyValue and the BLE device accessors. I keep the meaningful ones, such as the id on DuroLibCookItem and the returns text that explains null or true/false results. Only comments change, so behaviour stays the same. The risk is missing-documentation warnings for partly documented parameters, and I still need to check whether the build treats those as errors.